The batch command lines of the loader only get their arguments checked: a valid line just returns 0 and no firmware is sent to the drive. Batch mode should download the named firmware file over the given communication once the line is valid, with distinct exit codes for each failure, so scripts can rely on them.

Today RunBatch looks up the parser for the command in args[1], returns 2 when none knows it, and otherwise returns parser.RunValidation(args). The single theory RunBatchReturnsTheExitCodeOfTheFamilysParser exploits that by feeding every case through RunBatch, including valid lines such as "/GLOBALDRIVEBATCH fw.lfw COM1 9600 115200 log.txt" that expect 0. Once RunBatch goes on to load the lfw file and connect after a 0 from validation, those valid lines would no longer stop at 0. They would try to read a file and reach a drive. So I split the theory. The family cases move to a test that resolves the parser with SystemManager.GetStrategy<ICommandLineParser> from args[1] without its slash and checks RunValidation directly. That keeps the argument rules covered without any I/O.

RunBatch keeps its own theory, which should pin down the ordering. The unknown command still gives 2. An invalid I900BATCH line ("?") returns the parser's 1 before anything is downloaded. A valid line naming missing.lfw gives 4, because no firmware comes back. For that last case I still need to check that the provider yields null, or a null Firmware, for a nonexistent file rather than throwing. RunBatch also opens the log file from the parser before loading, so a relative log.txt will probably land in the test's working directory.